The spawning code keeps assigning the results of Instantiate to local variables such as cla, cle and cle1 that are never read. This produces unused-variable warnings and clutters the scripts. The clones should still spawn exactly as they do now, without leftover locals.

In selePla's coroutine, after the 0.25-second wait, the code instantiates the chosen player prefab pla[k-1] at cekk's x and y, keeping the prefab's own z, and the enemy prefab ene[n-1] at check's x and y in the same way. After 2.5 seconds it spawns contr[k-1] at this object's position. Each of these results is stored in a GameObject local, and none of those locals is used again. The objects are spawned for their side effects alone, so the assignments only add compiler warnings and noise.

I will call Instantiate as a bare statement and leave the arguments, positions, rotations and wait times untouched. That way the spawn behaviour is identical. The same pattern appears in backgroundd, tetRa and PandaBo, so I will clean those up together. The dead des vector in Chimm and the temporary xS in Bay go as well. There is no new logic to test. A check only needs to confirm that the same prefabs still appear at the same positions and at the same times, and that the warnings are gone.